The memory-stack instructions in the STL model use the enum names SET_MSTACK, RESET_MSTACK and READ_MSTACK. Anyone who writes STL knows these instructions as MPS, MPP and MRD, so the code reads differently from the programs it models. I want the unit-type names to match the instruction mnemonics, as part of a wider tidy-up of enum names across the converters and ladder commands. Behaviour must not change: stack-depth tracking and code generation for these instructions should stay exactly as they are.

Two switches over Enum_IStlUnitType in this file handle the memory-stack units. The first tracks depth. SET_MSTACK increments ltx.MStackIndex and records the peak in ltx.MStackCount through Math.Max. RESET_MSTACK decrements the index. The second switch emits code. SET_MSTACK copies the top of the logic stack into the next memory slot and pushes. RESET_MSTACK copies the top memory value back onto the logic stack and pops. READ_MSTACK does the same copy without popping. None of this logic is wrong. The only problem is that the names differ from the MPS/MPP/MRD mnemonics.

I am renaming the enum members in the shared Common enum and updating every case label to MPS, MPP and MRD. I am not adding aliases or keeping the old names alongside the new ones, because duplicate members would leave two spellings for one instruction. The case bodies do not change. Other enums are being renamed at the same time, including the FBD directions to Left/Right, the error to StackEmpty and the logic types to Load/Output/And/Or, so every switch and comparison on those types has to be updated in the same pass.

The nearby comments still use the old wording, "SET, SET, RESET" and "READ_MSTACK", so they need a look. I also still need to check whether any parser, mnemonic table or saved-file format maps these enum values by name, because a text lookup would break quietly even though the build succeeds. Tests should confirm that a sequence such as MPS, MPS, MPP gives indices 1, 2, 1 and an MStackCount of 2. They should also confirm that MRD leaves MStackIndex unchanged while MPP decrements it.